Three house interactions misbehave. Tapping a floor door that animates before changing floor, where there is no floor to change to, takes touches away and never gives them back, so the game stops responding. A paintable item that is saved before it was ever loaded does not get its original texture back when that save is loaded. Tapping a lamp while the camera is in no room does not turn it off. Each should behave normally: touches return, the texture round-trips, and the lamp switches off. Each case also needs a test.

The door case is the most visible. When `m_AnimateBeforeTransition` is set, tapping the floor transition component turns touch handling off. Turning it back on probably waits for the floor change to finish. With no floor to change to, that change never happens, and `TouchManager` is left ignoring touches. The fix has to give touches back on that path too. Dropping the early disable would be wrong, because touches should still be off while the animation plays. So the test checks both halves. Right after `OnTapped`, `IsHandlingTouches` is false. After about two seconds of engine frames, it is true again. The door is built with an empty prefab path and a real game scene view, so nothing can supply a floor.

The paintable case is about saving before any load. `Save` probably relies on state that only `Load` fills in, so an item that was never loaded writes nothing useful about its authored texture. Loading that save into a fresh item then leaves `m_OriginalTexture` empty. The save should name the authored texture directly. The load should resolve that name against the coloration service's wallpaper textures. To pin this, I register one named wallpaper texture with the coloration service. I build a saved item whose original is that texture and a loaded item whose original is null. I feed one's `Save()` into the other's `Load`, then assert the loaded item holds the same texture instance. A small private builder creates a plain renderer-backed paintable item, since both sides need the same setup.

The lamp case sits on the tap path. The lamp's tap handling probably asks which room the camera is in and gives up, or fails, when there is none. It should still toggle the light. I want the test to go through the real interaction buffer rather than call the lamp directly, so it covers what a player's tap actually does. That means giving the solvers handler a `TapSolver`. It also means calling `Init` on the interaction manager through `GameServices.Instance`, as the game does, so the raycast handler can find the services. Then I register a TAP for the lamp, run a few frames, and assert `IsLightOn` is false.

Any room lookup elsewhere in the lighting code that has the same gap still needs a look. All three tests set private fields by reflection, as the existing tests in this class already do.